The punch cards screen is gaining a bulk import from a tab-separated file and an export of the cards that match the current search. The wallet's debit/credit choice now comes from a popup for each card instead of one shared selection. None of these calls to the server is covered by tests. If the method, path, query values, token header or body shape drifts, nothing catches it until a clerk at the till sees it fail. I want tests that pin what each call sends and that its answer reads back into the app's models.

Today the test class checks requests such as the customer address, but nothing checks the wallet debit/credit update or either punch card call. The CRM view model used to stamp one shared SelectedDebitOrCreditOption onto whichever wallet was clicked. Now it opens an AddEditCustomerWalletPopup. OnSavedWalletRefresh then finds the card in CustomerWallets by Id, copies the chosen CreditOrDebit onto it and sends it through SetCreditOrDebitToCustomerWallet. On the punch cards side, PunchCardsViewModel gains import and export commands. The import reads the chosen file's bytes and passes the club id, file name, token, POS version and contents to POSDataAccess.BulkImportPunchcard.

I will reuse the LocalApi helper the other tests use. It records the method, path, query, headers and body, and LocalApi.Call waits on the callback. This tests the real request builders instead of mocking RestSharp, so a wrong verb or a missing query value fails here.

For the wallet, I build the request with Utility.CreateSecureRequest against RestConfig.SetCreditOrDebitToWallet using PUT, and send the card object. I don't drive the view model, because that needs the popup and the dispatcher. I set RestConfig.APIUserTokenValue to a known value and assert it arrives under RestConfig.APIUserTokenKey. The JSON body must carry the card's Id and its CreditOrDebit, because the server matches the card by Id. The reply has to deserialize through DataAccessUtility.DesearlizeResponse into CustomerCardDetailResponsebody with a single wallet still reading "Debit", since the list reloads from that answer.

The import is different in one way: the token is a parameter, not read from RestConfig. The test therefore passes its own value and checks that exact value in the header. The club id must go on the query as clubId. The file text, including its tab, must appear in the body. The reply is PunchcardBulkImportModel with Record.Success and Record.Failure. The view model shows the rejected rows in its import panel, so I check one stored row by PunchcardNumber and one rejected row by Error. LineNumber comes back as a string in the fixture, which matches how I expect the model to hold it; that still needs a look if it fails to bind.

The export is a GET to RestConfig.GetPunchCardsExportdata with searchText, clubId and isDeleted on the query. A false flag serializes as "False" through the default bool formatting, so the assertion uses that exact text. The fourth argument I pass as null. What it stands for is unclear from the call alone, probably an optional filter, so I leave it null and assert nothing about it. The answer reads as PunchCardListResponseBody with a Record list of PunchCard. CustomerName and a decimal Total of 100 confirm the columns the export writes.

Other things change alongside this. MultipleMembersLedgerAdjustmentViewModel now takes a plain Window, and the membership save path reloads the edit profile after an edit. Those are outside these tests, and I won't assert on them here. What the new tests must pin down is each call's verb, path, query keys and values, the token header, and the body content, plus one round-trip read of each reply model.